The coin count does not survive a restart: after collecting coins and relaunching, the counter is back to zero, while coin level, player type and other progress are kept. Also, a save file that is corrupt, truncated or of the wrong type makes loading throw. Instead, the game should ignore that file and start fresh with default progress.

Saving builds a PersistedData from coinLevel, playerType, generalCounter and a few other fields, serializes it to JSON, encrypts it and writes it to loveyouwhaleymuch.dat. Loading reverses these steps. coinCount is never written or read, so collected coins are lost. The fix is to persist it alongside coinLevel and restore it on load. PersistedData probably needs a coins field, which I still need to check. Older saves without that field would deserialize coins as 0, and that is acceptable.

The BinaryFormatter Deserialize call runs with a SaveDataBinder. When the file is refused or cut short, it throws SerializationException, and that currently escapes LoadData. I'll catch only that exception around the deserialize step and return early, leaving all fields at their defaults. Catching everything would hide real bugs. The early return skips file.Close(), but the using declaration still disposes the stream. Tests should check that one coin shows as "1 / 500" after a restart, and that both a foreign-type file and a half-length file lead to GeneralCounter 0 and the goldfish button enabled.